The settings test that checks a coroutine's 0.05 s real-time wait takes its realtimeSinceStartup reference too late. It reads the clock only after the frame that starts that wait, so it can under-measure the elapsed real time. The assertion needs to measure from when the wait actually begins.

The test steps frames until the coroutine reports "0.5 s". It checks that the scaled-time wait ended at the right frame, then reads realtimeSinceStartup, steps until "0.05 s real", and asserts at least 0.05 s passed. The real-time wait starts inside the last frame of the first loop, the same frame that makes "0.5 s" heard. Reading the clock after that frame puts the reference later than the coroutine's own start point. The measured interval can then come out shorter than the 0.05 s the coroutine actually waited, and the assertion can fail.

I'll capture real inside the do-while, next to before, just ahead of each NextFrame call. When the loop exits, real holds the value from just before the frame that began the wait. That keeps the current structure and needs no new hooks. The before/Time.time assertion stays as it is. I'll add a short comment explaining why real is read there, since the placement isn't obvious. No other code needs to change.